When a charged projectile with explode-on-death explodes, its explosion damage and push force are scaled in place on the explosion settings. The scaling builds up each time the code runs, so later explosions deal inflated damage and knockback. Each explosion should scale from the configured base values.

Right now the death handler overwrites `_explosionProperties._minDamage` and `_maxDamage` with ceiling-rounded values multiplied by `_curChargeCoefficient`. It also multiplies `_pushForceAtEpicenter` by the parent projectile's `_knockbackScalar`, then calls `GenerateExplosion`. None of this is ever undone. If `_explosionProperties` is reused, because it is a shared or pooled object or the same effect instance triggers again, the values compound on every run. A minimum of 7 with a coefficient of 1.3 goes to 10, then 13, and so on.

I'll record the three base values before scaling and put them back once `GenerateExplosion` returns. I'm choosing this over cloning the properties object or passing scaled values into `GenerateExplosion`. It keeps the existing call and whatever else happens in the untouched middle section, and it needs no change to the explosion type. I still need to check whether `GenerateExplosion` keeps a reference to these fields for later use. If it does, restoring them straight away could be wrong. A test should trigger the effect twice with the same coefficient and scalar and expect identical damage and push force both times.